On the dress discount invoice form, leaving the form and coming back (for example after using a picker or switching to another window) wipes the invoice being entered. The grid columns are rebuilt, every control is cleared, and if no sales account exists the warning about it pops up again each time. In the item grid, the keypress filters on editing cells also seem to pile up, so typing in reused editors behaves inconsistently. Returning to the form should keep the partly entered invoice intact, and each editing cell should carry only the filter meant for its column.

Right now frmGInvoiceDressDiscNew_Activated does everything on every activation. It sets CancelButton, calls AddColumns and then Clear_Controls, checks cmbSales.Items.Count and shows "Create Account of Sales (GST and TAX Invoice)" when it is zero, then goes on to Fill_PrintPreview_CheckBox and the theme and INI settings. The summary comment says outright that this runs on every activation. So any return to the form, such as closing a lookup dialog, resets the grid and the header fields. That is the data loss users hit. The empty checks for one account and for more than one account do nothing. They can stay as they are.

The simplest fix is a private bool, blnFirstActivation, that starts true. Inside the try I guard AddColumns, Clear_Controls and the sales-account message behind it, and clear the flag first thing in that branch. Theme, print preview and INI settings stay outside the guard, because reapplying them on every activation is harmless and keeps the current behaviour. I could move the setup into Load or Shown instead. But keeping it in Activated keeps the ordering this method already depends on: columns first, then clearing. That is the smaller change. I'll update the summary to say which parts now run once.

The second issue is in the editing-control handler. On item rows it attaches AmiGridView.AllowAll for column 3 and other filters such as CheckKeyDigitForInvoice for other columns. It never detaches anything, and the existing comment admits the editing control can be reused. An editor reused from column 3 in a numeric column would then carry both handlers. So right after reading colNo and rowNo, I'll unsubscribe both AllowAll and CheckKeyDigitForInvoice, then let the existing branches add the one that applies. Removing a handler that isn't attached is a no-op, so it is always safe to do. Other handlers that branch may attach probably need the same treatment; I should check the rest of the method.

To test: open the form, type a line, open a picker or switch windows, come back, and check the grid rows and fields are unchanged and the column count hasn't doubled. With no sales accounts, the warning should show only on first activation. In the grid, edit column 3 and then a numeric column several times, and confirm only digits are accepted in the numeric one while column 3 still accepts anything.